When a saved game is loaded, ammo weapons of the same type do not get back the ammo they had. A ship with two point defence turrets, one full at 10 rounds and one down to 4, comes back with both turrets at 4. A full weapon's saved entry can be used up by the wrong weapon, and one entry can be applied to several weapons. Each ammo weapon on the player's ship should be restored to exactly its own saved amount, so that loading a game does not quietly change how much ammo the ship has.

The loader in SaveLoadGame walks the saved ammo entries. For each entry it goes through every room's weapons and overwrites any ammo weapon with a matching ID whose ammo still equals maxAmmo. Nothing stops it after the first match, so one entry lands on every full weapon of that ID. A full weapon's own entry also does not mark it as taken: after being set to 10 it is still at max, so it takes the next entry too. With two turrets saved as 10 and 4, the first entry leaves both at 10, and the second sets both to 4. The "still at max" test was meant to show which weapon was already handled, but a full saved value makes that test useless.

I'll track handled weapons directly. A list of weapons that have already taken an entry, plus a flag for the current entry, makes each entry go to the first matching ammo weapon, in walk order, that has no entry yet. Then each entry lands on at most one weapon, and each weapon takes at most one entry, whatever its amount. This relies on the loader walking rooms and weapons in the same order the save did. That is probably true, but the save side still needs a look. If there are more entries than matching weapons, the extra entries are simply not placed. Weapons with no entry keep their spawned ammo.

The test builds a design from Starter with two turrets of ID 1009 and spawns it as the player's ship. It sets the second turret to 4, saves, then loads through the load UI. It then asserts the turrets read 10 and 4 in order. This case fails under the old rule, because both turrets end at 4.